Editing your own profile silently removes special membership: a special member, including the seeded admin, who saves a change loses the special flag. Also, becoming special right after editing the profile can write back the old name, email, password or picture. Both actions should keep each other's effects: edits keep special status, and becoming special keeps the latest edits.

Right now the edit handler calls db.UpdateUser with a literal 0 for the special flag, so every successful edit demotes the account. btnSpecialButton_Click builds its UpdateUser call from dgvUsers.Rows[0], cells 2 to 5 (name, email, password, image). The grid is probably filled once when the profile opens, so after an edit in the same session those cells are stale, and the special button writes the old values back.

The fix in both handlers is to reload dgvUsers from db.GetUserById(userId) just before calling UpdateUser. The edit path then passes the current special flag, parsed from cell 1, and the special path reads fresh field values. I reuse the grid because the special handler already reads from it, so I don't need a separate query path. The grid columns run id, isSpecial, name, email, password, image. The tests should check that the special flag is still 1 after an edit, both for a newly special user and for the seeded admin (id 12) changing its email. They should also check that becoming special after changing the name, email, password and image keeps all of those new values.